The IL and On hook wrappers for the overseer hologram classes cast every reflected constructor and method to MethodBase before passing it to HookEndpointManager. The same pattern appears in other generated hook files, for example PuffBallSkin and CorruptionSpore. GetConstructor and GetMethod already return subclasses of MethodBase, so the cast does nothing except make long lines longer and harder to read. I'd like the redundant casts gone across these hook files. Hook registration and removal must keep behaving exactly as they do now, and the existing explanatory comments should stay in place.

Right now every add and remove accessor in the IL.OverseerHolograms wrappers builds its target the same way. It calls typeof(global::OverseerHolograms.OverseerImage), or one of the nested ImageID, HoloImage or Frame types, then GetConstructor or GetMethod with Instance, Public and NonPublic flags, a null binder and an exact Type array. The result is wrapped in an explicit (MethodBase) cast before it goes to HookEndpointManager.Modify or Unmodify together with the manipulator delegate. The On side does the same through Add and Remove with a fully qualified global::System.Reflection.MethodBase cast. The PuffBallSkin and CorruptionSpore wrappers follow the same shape.

The cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. Implicit reference conversion already covers this, so the cast only adds noise. On lines that are already very long it pushes the meaningful part, the type and the parameter list, further to the right. Removing it changes nothing at compile time or at run time: the same MethodBase reference reaches the endpoint manager, and a null from a failed lookup is still passed through as null.

The one thing to check is overload resolution. If Modify, Unmodify, Add or Remove had overloads taking MethodInfo or ConstructorInfo next to MethodBase, dropping the cast could bind a different overload. As far as I know, HookEndpointManager exposes these generic methods with a single MethodBase first parameter, so the call sites bind the same way. I still want to confirm that against the MonoMod version the project references before touching every file. I also considered a helper that does the lookup once and is shared by add and remove. That would be a larger structural change, though, and it would move the comments that stress that removal must resolve the same member as add. Deleting only the cast keeps each accessor self-contained and the change purely mechanical.

Among the edge cases, I pay attention to the ones the comments name. The parameter order for the OverseerImage constructor (Overseer, Message, Creature, float) must stay exactly as it is. The empty Type array for parameterless lookups such as setAdvertisement, HoloImage.Update and the CorruptionSpore constructor must stay too. The multi-line Type array for DrawSprites must stay intact. Only the cast token goes away. BindingFlags, the binder argument and the trailing modifiers argument stay the same, so the resolved member is identical. The On files keep their explicit (global::System.Reflection.Binder)null cast, which is a separate matter from the MethodBase cast.

This has to happen consistently across every generated hook file that uses the pattern, not just OverseerImage. That means the On.OverseerHolograms counterpart, PuffBallSkin, CorruptionSpore and probably many more. Since add and remove must resolve the same member, I edit both accessors together every time, so no file is left half-converted. A search for "(MethodBase)typeof" and "(global::System.Reflection.MethodBase)typeof", and for the System.Reflection-qualified variant, should come back empty afterwards. Once no casts remain, a using System.Reflection directive may still be needed for BindingFlags, so I leave those directives alone.

A test should check that subscribing and then unsubscribing a manipulator on, for example, IL.OverseerHolograms.OverseerImage.Update and OverseerImage.HoloImage.DrawSprites reaches Modify and then Unmodify with the same non-null MethodBase. It should also check that the manipulator no longer runs after removal. One constructor case, such as the four-argument OverseerImage constructor, covers the GetConstructor path. Beyond that, a clean build of the whole project is the main guard.